When a journal entry contains hashtags and one tag is a prefix of another (for example "#pain" and "#painful"), converting the shorter tag to its ID also rewrites the start of the longer one. The longer tag ends up corrupted. Each hashtag should be replaced only where it is the whole word.

Today, for each resolved tag, the code adds it to journal.Tags and then calls sb.Replace("#" + tagText, "#" + tag.TagId). StringBuilder.Replace is a plain substring replace. Suppose a shorter tag is processed before a longer tag that starts with the same letters. The shorter tag's text is then swapped inside the longer one and leaves something like "#12ful". The existing comment already notes this. I could try sorting the tags longest first, but that would depend on processing order and would still be fragile. What I want is a match that stops at a word boundary.

My plan is to use Regex.Replace on sb.ToString() with "#" + Regex.Escape(tagText) followed by a negative lookahead (?!\w), and then rebuild sb from the result. Escaping matters because tag text could contain regex metacharacters. The lookahead still allows the tag at the end of the text or before punctuation. A test should cover a text with "#pain #painful" and check that only the first is replaced. It should also cover a tag at the very end of the string and a tag that contains characters like "." or "+".